When the create-feature action runs on a chosen set of network links, it picks up every matching feature in the whole model, not just the ones on those links. It should only act on features lying on the selected links. Otherwise a run limited to one link creates features across the entire network.

Right now the method gets the net set and returns null if it is missing. Past that check it ignores the net set entirely. It runs m_selection over the whole model with RunQueryInMemory and adds every object in the result to retlist. That is why a run restricted to link 500 also covers the matching road on 501.

I'll keep the whole-model query and filter its results. For each object, I walk the net set and cast each item to QuadriRefLink. I add the object once if any link's GetAllFeatures contains it, then break so nothing is added twice. Items that are not QuadriRefLink are skipped. An empty filtered result falls through to the existing retlist.Count check. The loop is objects times links, which I accept for now.

The test should run AFPCreateFeatureAction with Links set to 500 on a fresh model. It should get only "500:0-1 7", while the batch rule still covers both 500 and 501.